Price optimization merges adjacent date slices of the same price even when their maximum quantities differ. Tiered prices can then lose or misreport their quantity upper bound. Slices should be joined only when minimum quantity, maximum quantity and price all match.

Right now the second pass in the database pricing optimizer groups the output of OptimizePriceGroup by MinQuantity and unit price amount. It orders each group by ValidFrom and joins a slice with the next one when the first ends exactly where the next begins. MaxQuantity plays no part in that key. Two adjacent slices with the same minimum and price but different upper quantity bounds can therefore fall into one group and be joined. The merged value probably carries only one of the two MaxQuantity values, so a quantity range silently widens or narrows across the whole merged period. The fix is to add MaxQuantity to the anonymous grouping key. That keeps the existing join logic and only stops unlike ranges from meeting each other.

The duplicate-removal loop in the other pricing file has the same key shape and needs the same change, so both paths agree. A test should pin down two adjacent slices, [Jan 1, Feb 1) and [Feb 1, Mar 1), with equal MinQuantity and price but different MaxQuantity. They should stay separate. Two slices that match on all three values should still merge into [Jan 1, Mar 1).